The code that relinks price log lengths still opens its connection and converts its parameters against the old `WhichDb.data` target. The rest of the code base is moving to the `SuperAce22` database selector. Until this file follows, its reads of Shadow and ClassesLogLength and its updates to PricesLog may go to a different database from the rest of the upgrade code. All three places should target the same database consistently.

The file uses `WhichDb.data` in three places. The first is `relink()`, which opens the `One8Handler` through `DbHandler`. The second is `getLengths`, which asks `ConnectorFactory._connectors.GetConnector` to convert the `@ShadowId` parameter. The third is the loop that rewrites `PricesLog.ClassesLogLengthId` and converts `@OldId` and `@NewId`. The sibling files are switching their `data`, `One8` and `Db_Main` selectors to `SuperAce22`, and their Growth selectors to `SuperAceGrowth`. This file should follow the same convention. The handler and the parameter conversions all need to name the same selector. If only the handler moved, the parameters could be converted by a connector for a different provider, which would be a quiet mismatch.

The change is a straight substitution. I keep the SQL and the control flow as they are, and I don't add a shared helper or a field to hold the selector, because the neighbouring files repeat the enum inline. The `WhichDb` enum probably still needs a look, to confirm that `SuperAce22` exists and that the old members have been retired or remapped. Other callers of `WhichDb.data` elsewhere in the project should be checked too. A test should run `relink()` against a SuperAce22 connection and check that `PricesLog` rows point to the new length ids.